When a query fails in the product-document search form (the btn_query_Click search on view_checkproductdoc_ybcx), the exception escapes the click handler, so the user gets no proper error message and the loading form can stay visible. A failed search should show the error and clear the loading indicator. The tests need to expect that behaviour.

Today the btn_query_Click handler shows mylf, builds the SQL, calls NHDBHelper.GetDataTable and binds the result to gc_data. Nothing catches a failure, so when the view_checkproductdoc_ybcx query throws, the exception leaves the handler. The test calls the handler through reflection, which is why it currently catches TargetInvocationException and reads InnerException. I am wrapping the handler body in try/catch/finally. The catch passes the exception to PublicObj.ShowError, and the finally hides mylf. Other query handlers in the project are getting the same treatment, so the behaviour will be consistent.

The test then has to assert on the error that is shown, not on an exception that escapes. I use ShownErrors around the Click and require exactly one error with Assert.Single, and its message must contain the view name. The dialog-closing timer stays stopped while that call runs, probably so it cannot dismiss the error path first, and then it is restarted. With that, the System.Reflection using is no longer needed.